When a Facebook bind fails for any reason other than the account already being bound, the new social id stays saved locally anyway. The login caller is also never told that anything went wrong, and the same silence happens when fetching basic information fails. A failed bind should leave the previously stored id in place and report failure to the login callback, so the app does not think it is linked to an account the server rejected.

Right now the controller compares `socialId` with `storedSocialId` to get `sameId`, then writes the new id to PlayerPrefs before Bind answers. The comment there says plainly that the id stays stored even if the bind fails. In the failure branch we log the translated error code. The 20002 case, an account already bound, has its own handling. Every other error code leaves the new id persisted and never invokes `_fbLoginCallback`. The GetBascInformation failure path is the same: it logs and returns, and the caller waits forever.

I won't move the PlayerPrefs write until after success. I'll keep it where it is and restore `storedSocialId` on non-20002 failures, then call `PlayerPrefs.Save()` and `_fbLoginCallback(false)`. Error 20002 must keep the new id, because that path probably relies on it, so I'll leave that branch alone and update the comment. Both added callback invocations need a null check. A test should force a non-20002 bind error and check that the stored id reverts and the callback gets false. It should also check that 20002 keeps the new id, and that a GetBascInformation failure reports false.